Several text formula functions crash the report engine when given out-of-range arguments. Delete fails when the position is past the end of the text or the count runs beyond it. Insert fails when the position lies outside the target text. Extract fails when the separator is an empty string or the index is zero or negative. The "find from position" search fails when the start position is past the end of the text. In each case the user should get a sensible result, not an exception. Authors build these formulas from data of varying length, and one bad row should not break the whole report.

Today Delete calls String.Remove with deletePosition minus one and deleteCount straight from the arguments. A position of 0 or less, a start past the end, or a count that runs past the end all throw ArgumentOutOfRangeException. Insert has the same problem: it passes insertPosition minus one directly to String.Insert. In Extract, only a null separator is caught. An empty separator then reaches Substring(0, 1) and throws. The index check only tests parts.Length >= extractIndex, so an index of 0 or less reaches parts[index - 1] with a negative subscript. In the search-from-position branch, start positions below 1 already return an error. A start beyond the text is not checked, so IndexOf throws.

For Delete and Insert I want one place that turns a one-based position and a count into a valid zero-based start and length for a given text length. Repeating min and max logic in each branch would be fragile. The helper should clamp the start into the range from 0 to the text length, and the length so that start plus length never passes the end. Insert reuses it with a count of 0 and takes only the start, so inserting past the end appends and a position of 1 or less prepends. The helper's name sits next to the existing argument accessor and is unclear. I'll keep it consistent with the surrounding naming, but I need to make sure the overload resolves as intended.

For Extract, the null check becomes String.IsNullOrEmpty, so an empty separator returns the separator value itself, an empty string, the way a null one already does. I'll also require the index to be at least 1 before indexing, so invalid indexes fall through to whatever the branch already does when the index exceeds the part count. For the search, a start where startIndex - 1 > length returns -1, like "not found". Equality is left alone because IndexOf accepts a start equal to the length.

Tests should cover these cases:
- Delete with position 0, a position past the end, and an oversized count.
- Insert at 0, at length + 1, and far beyond.
- Extract with an empty separator and with indexes 0 and -1.
- Search starting at length + 1 (expecting -1) and at exactly length.
Normal in-range cases should give the same results as before.